Two local variables in the viper body code have names that hide their purpose. One holds the odds of dropping a mega bonus, and the other holds the vertical start position of a laser shot, which carries a garbled name. Readers have to trace how each is used to work out what it means. Give both descriptive names. Gameplay must stay exactly the same.

When the body is destroyed, the drop logic keeps the chance of a mega bonus in a local called `exaVal`. A comment above it explains what it is, because the name says nothing. I'm renaming it to `megaBonusOdds`. That lets me drop the explanatory comment. The remaining comment, which says only levels above 5 qualify and the chance is one in three, gets the new name too. The condition does not change: `valueLevel > 5` and `Random.Range(0, ...) == 0` with a value of 3.

In the firing loop, the vertical position for each of the two shots is stored in `whichSidewsaysSide`. That name is unclear and looks like a typo. It is only the y coordinate: plus 5 when `i == 0`, minus 5 otherwise. It sits next to locals already named `x` and `z`, so `y` fits them. Both variables are local to their methods, so nothing outside the file needs to change. A test needs no new assertions. Existing behavior covers it: the same mega bonus odds and the same laser start positions.